BloomComponent will not build under the older C# compiler the project must still support, because that compiler rejects the way the Settings property is declared. The component should compile there while behaving exactly as it does now, live settings copied from preset 0 included.

Today Settings is an automatically implemented property. The constructor copies the values of BloomSettings.PresetSettings[0] into a new BloomSettings, so callers can tweak the live settings without touching the presets. Nothing about that behaviour is wrong. The trouble is most likely the declaration itself, which an older compiler does not accept. I will back the property with a private settings field and write the getter and setter out in full. The constructor then assigns to the field directly. That keeps the public surface the same: same name, same type, and still both readable and writable. I am not rewriting Settings as a public field, because callers may rely on it being a property.

Other files probably use the same shorthand, so they need a look and the same treatment. A test should check three things. Right after construction, Settings holds values equal to preset 0 but is a different instance. Changing Settings leaves PresetSettings[0] untouched. Assigning a new BloomSettings through the setter is what the getter then returns.